Two lookups in the sales data layer are not usable as they are. The payment style table returns each style's value, id and code, but not which dictionary group it belongs to. So screens cannot tell payment styles apart from other dictionary entries, or filter by group. The sale prepayment view is worse: its typed table has no columns at all. Code cannot read, by name and with the right types, which customer and currency a prepayment belongs to or how much was prepaid. Both tables should expose these fields with proper types so the kanban sales screens can use them.

Right now `pament_styleDataTable` defines three columns: `gdd_t_value` (string), `gdd_a_id` (int) and `gdd_t_code` (string). Its row class has matching typed properties and Is…Null/Set…Null helpers. The dictionary master key `gdm_a_id` is not among them, so a row does not say which dictionary group it came from. `v_gh_sale_prepaymentDataTable` is emptier still. `InitVars` and `InitClass` have no bodies, `Addv_gh_sale_prepaymentRow()` takes no arguments and builds an empty item array, and the row class has only its constructor. Any caller that wants a prepayment figure has to fall back on string indexers and cast the values itself, or it simply gets nothing.

I will fill both tables in the same shape as the existing columns. For `pament_style` I add `gdm_a_id` as an int column: a private field, a `gdm_a_idColumn` accessor, the lookup in `InitVars`, and the `DataColumn` creation in `InitClass`. The row gets a `gdm_a_id` property plus `Isgdm_a_idNull` and `Setgdm_a_idNull`. For `v_gh_sale_prepayment` I add `gcl_a_id` (int), `gci_a_id` (int) and `prepayment_amount` (decimal) in the same way. `gci_a_id` lines up with the currency key in `gh_currency_info`. `gcl_a_id` is probably a customer key, though the prefix is not entirely clear. I use decimal for the amount, not double, so money values keep their exact precision.

I could leave the tables as they are and read the extra fields through `row["gdm_a_id"]`. That would spread column-name strings and casts across callers. It would also lose the DBNull handling the typed properties already give, and it does nothing for a table with no columns at all. Keeping everything in the typed classes means callers compile against real properties, and schema drift shows up as build errors.

The typed getters throw `StrongTypingException` when the value is DBNull. A view row can plausibly have a null `prepayment_amount`, or a style can lack a group id. Callers therefore need to check `Isprepayment_amountNull` or `Isgdm_a_idNull` before reading. The order of columns in `InitClass` sets the `ItemArray` order, so the Add… methods must list their arguments in that same order. For `pament_style` the new column goes last, after `gdd_t_code`. Adding a parameter to `Addpament_styleRow` breaks any existing call that passes three arguments, so I need to search for callers. The prepayment Add method changes from taking no arguments to taking three, which has the same effect on its callers.

Other pieces have to move together. `pament_style` is defined the same way in another dataset class, and that copy needs the identical column so the two stay consistent. `gh_dictionary_detail` and `gh_currency_info` are gaining matching columns too. The schema files behind these datasets, and the SQL that fills them, probably need to select `gdm_a_id` and the three view columns. If they do not, the columns will stay empty and every read will hit the null path. The database view `v_gh_sale_prepayment` should be checked to confirm it really returns those column names and types.

A test should fill a `pament_style` table from a query or by hand and assert that `gdm_a_id` reads back as an int. It should also check that a DBNull value makes `Isgdm_a_idNull` return true and the getter throw `StrongTypingException`. For the prepayment view, a test should add a row through `Addv_gh_sale_prepaymentRow` and confirm that each property returns the value put in, with `prepayment_amount` coming back as the exact decimal.